In the Silverlight IP address control, a full octet box is hard to edit. Once a box holds three characters and nothing is selected, Backspace, Delete, Home and End are all blocked, so the user cannot shorten or move around in a complete octet without first selecting text. Separately, when the control fills the four boxes from its stored address, the per-box text-changed handling reacts to that text as if the user had typed it. Full octets should accept the usual editing keys, and text the control writes into the boxes itself should be left as it is.

Each octet box has a key-down handler. When the key is one of the allowed set (digits, numpad digits, the period and a few others), it makes one more check: if the box already has three characters and `SelectedText` is empty, the key is rejected unless it is Tab, Left, Right or a period. That rule is there to stop a fourth digit. But it also catches Back and Delete, which shorten the text, and Home and End, which only move the caret. So in a full box the user cannot correct a digit without selecting first. The same pattern appears in all four handlers, for `IpOctetFirst`, `IpOctetSecond`, `IpOctetThird` and `IpOctetFourth`.

The least disruptive fix is to add Back, Delete, Home and End to the exemption list in each of the four conditions, next to the existing Tab/Left/Right tests. I could factor the four handlers into one shared method, but that is a larger restructuring than this bug needs. I also update the comment on the first block so it lists the keys that now pass.

The second problem is in `RedrawIpControls`, which writes `m_IpAddress.IpOctets[0..3]` into the boxes. Each assignment raises TextChanged, and `TextChangedEvent` then runs its typing-oriented logic on text the user never typed. I want a private `_redrawing` flag that is set at the start of `RedrawIpControls` and cleared at the end. While it is set, `TextChangedEvent` returns true immediately, which is the same result it already gives for empty text. That value probably means "nothing to act on" for the callers, but I should confirm that the callers treat true this way. A flag is simpler than detaching and reattaching four handlers, and it works even if a template part is null, because each box is guarded on its own. If assigning Text ever threw, the flag would stay set. Today the method only assigns strings, but a try/finally would be more robust and is worth considering.

I also need to check whether any code besides `TextChangedEvent` reacts to text changes during a redraw, because that code would still run with the flag set. I should also check whether `RedrawIpControls` can be re-entered from inside one of those handlers. If it can, the inner call would clear the flag before the outer call finishes.

Tests should cover these cases. In a box holding three digits with no selection, Backspace and Delete each remove a character, and Home and End move the caret. A fourth digit is still refused. Setting the address so that `RedrawIpControls` runs leaves each box showing exactly its stored octet, and the next change the user types still goes through `TextChangedEvent` as it does today.